The TWAIN notification codes that are passed through without logging (strip ready, strip done, triplet begin and end) are usable only inside the class that defines them. Other code in the project cannot refer to them by name and would have to repeat the bare numbers. Make them usable by name elsewhere in the project.

Today the class declares TN_TRANSFERSTRIPREADY (1022), TN_TRANSFERSTRIPDONE (1023), TN_TWAINTRIPLETBEGIN (1183) and TN_TWAINTRIPLETEND (1184) as private const int. The comment above them says these TWAIN notifications are passed on without logging. Because they are private, any other class that needs to recognise the same notifications has to hard-code the numbers. That is the magic-number habit the project is moving away from in other places: "HP TWAIN USB" becomes ScannerHacks.HP_7000_S3, the bare 1 becomes TRUE, 1000 becomes DTWAIN_PT_DEFAULT, and the TIFF depths become ScanSettings.TIFFCOLORDEPTH_*.

I am widening these four constants to internal, not public. They only need to be reachable inside this assembly, and they are not part of any outward API. ERR_SOURCE_SELECTION_CANCELLED and the private text constants can stay private for now, since nothing I know of needs them elsewhere. The values stay exactly the same, so how notifications are handled does not change. A test only has to check that the callback still passes these four codes through unlogged. Whether other files should switch to these names I still need to check.